Refreshing the local user's profile can crash. When the short-profile request for the signed-in user comes back without a profile, or when that user's profile is already cached, the callback throws and the rest of the refresh never runs. The profile-update callback should still fire, and the failure should show up in the log. Separately, the failure branch of the room-list-user response invokes the caller's callback as the wrong delegate type, so error reporting there breaks too.

In the callback passed to GetUserProfileShort for MySelf.Name, the code calls m_dict_userprofile.Add(_profile.name, ...) with no checks. If the server returns an error, _profile is probably null, and dereferencing it throws. If the entry already exists, for example because the refresh ran earlier, Add throws on the duplicate key. Either exception aborts the callback before the count == count_completed check, so m_callback_profileupdate never fires. I'll wrap the body in a null check and log _error.ErrorMessage with Debug.LogError in the else branch. I'll add the entry only when ContainsKey is false. Then GetAvatar and GetUserInfo run on whichever entry is cached. I won't replace the existing entry, because that would throw away any avatar or info already loaded. The completion check stays outside the if/else so it runs either way. I should still confirm that _error is non-null whenever _profile is null, otherwise the log line itself throws.

The second problem is in the room-list-user response handler. Its error path casts DelegateBoxed to DelRoomListScoringHand, which looks like a copy-paste slip. That cast should throw InvalidCastException, which the surrounding catch of SystemException probably swallows, so the caller never gets the error. I'll cast to DelRoomListUser instead, and check that the success path uses the same type. Tests should cover three cases: a null profile, a repeated refresh, and a server error in room-list-user. In each one the caller's callback should be invoked.